Shuffling a list longer than a byte can count never finishes, and asking for random items from a list with repeated entries can also hang. Both should always return: shuffles of any length, and random picks capped at the number of distinct items.

Shuffle draws one random byte per step and rejects it while b[0] >= counter * (Byte.MaxValue / counter). Once counter passes Byte.MaxValue, that integer division is zero, so the bound is zero and every byte is rejected. The loop never ends for lists that long. I'll draw four bytes and read them as a uint, keeping the same rejection scheme with UInt32.MaxValue so the index stays unbiased. Then I'll take r % counter. Using Random instead would change the source of randomness the method deliberately uses, so I keep the provider.

GetRandomItems clamps amount to list.Count. The picking loop probably refuses values it has already taken, so duplicates leave it waiting for a distinct item that doesn't exist. Clamping to list.Distinct().Count() fixes that, using default equality. Tests should shuffle a 300-item list under a timeout and check it is still a permutation. They should also check that asking for 3 from {1,1,2} yields exactly 1 and 2.